When a mod names a disaster through the disaster interface, either at creation with a name in its settings or later with SetDisasterName, the name does not reliably take effect. Mods need the names they set to stick, applied the way the game applies them.

Right now the wrapper calls m_DisasterManager.SetDisasterName directly in two places: during creation when settings.name is non-empty, and in the public SetDisasterName. The manager's method returns a value. Judging by how the simulation manager accepts queued work, that value is probably an iterator meant to run on the simulation thread. The wrapper throws it away. If it is an iterator, its body never runs and the name is never written. Even if it did run, it would run on whatever thread the mod calls from.

The fix is to hand the result to Singleton<SimulationManager>.instance.AddAction in both places. That way the rename runs between simulation steps, as the game's own naming does. I need to cover both call sites, because the creation path has the same flaw as the public method. One side effect is that naming becomes asynchronous. A caller that reads the name back immediately may see the old value until the queued action completes. A test should create a disaster through the mod interface, both with a settings name and with a later SetDisasterName call. It should let the queued simulation actions complete and then check that the manager reports the new name.